The media "now playing" scan in MediaKeys leaks a Process object for every running process on each scan. It also lets a paused player found earlier keep the label when a plain desktop player such as VLC is really playing. Release the handles and report the playing app.

Scan calls Process.GetProcesses() inside the foreach and never disposes the returned Process objects. Every scan leaves a whole process list's worth of handles for the finalizer to clean up, and the scan probably runs often. I'll keep the array in a local that is declared before the try and starts as an empty array. Then a finally block can dispose every entry. That covers the early continue on MainWindowTitle failures and any exception the outer catch swallows. Disposing inside the loop instead would miss entries after a throw. Other files get the same Process disposal treatment.

For the generic players (vlc, wmplayer, musicbee and the rest), the branch only fills best when it is still empty. An earlier match whose label ends in "(paused)" therefore blocks a real track. I'll also let the branch overwrite best when it ends with "(paused)". A test should check two things: a paused entry gets replaced by a later vlc title, and a non-paused best is kept.